In the mixer, right-clicking a track's on cell does nothing, because only a left click acts on a cell. A right click there should cycle the track's state just as a left click does, so On goes to Mute. The mixer's effects column should also respond to clicks: a right click edits the effect settings, and a left click opens the effects dialog. This makes the mixer quicker to use with either mouse button.

Right now MixrPict_MouseUp counts a release as a click only when m_fMixrMouseDown is set, no column resize is under way (m_iColMixrResize is -1), and the button is Left. A right-button press and release on the on/mute/solo column (index 3) goes through MouseDown but never reaches the column handling, so it does nothing. I am widening the click test to also accept Right when the press began in column 3 or column 9, which I check through m_iColMixrMouseDown. Accepting Right on every column could open lists or rename prompts from a context-style click, so I keep right clicks limited to those two columns. On column 9, a right click calls DXUtil.EditEffectsPopup at the screen point from MixrPict.PointToScreen, and a left click calls DXUtil.ShowDlgDXFilter. The header comment on the handler needs to describe both new behaviors.

For the test, I start a new song, open the mixer with View > Mixer, and use reflection on MixrTestMouse to scan x along the first row. I look for a position that returns null with column 3 and sub-position 0. From that I derive the track as the row plus m_iTrackTopMixr minus 1. I assert that TrackFlag(track, 1) is false, then send a Right MouseDown followed by MouseUp a few pixels inside the cell, and assert that the flag is now true. This pins down that a right click cycles On to Mute in the same way a left click does.